The source file meant to hold the menu business entity currently contains only the consumption-record class (MenuRegistoConsumoPrato and its list). The menu entity itself is missing, so code that works with menus has nothing to use. I want a menu entity that links to its product, shows the product's description as its display name, gives access to its dishes, soups, drinks, desserts and other components, can say whether a user may sell it under menu restrictions, and can delete itself together with its schedules. The consumption-record class should move to its own file unchanged.

Right now this file declares MenuRegistoConsumoPratoList and MenuRegistoConsumoPrato. These are the list and entity for consumption records. The list has helpers like AsGeneric, IndexOfID and Contains. The entity has a cached Nome looked up through UtilizadorClasse. None of it is the menu entity, which belongs here and derives from tblMenu. I will move the consumption-record code as it is into a file of its own, so nothing that uses it changes. Then I will write the menu entity in this file.

The entity's defaults follow the same pattern as the other entities. deleted is NotDeleted, UPD is MioTime.Now, and USR and PC are zero. Errors has only none, so CanUpdate and CanDelete always succeed. ErrorMsg returns an empty string. Equality is by ID only, and Clone is a MemberwiseClone. GetListInstance returns a MenuList, and GetByID returns null when the select finds no row. Select just delegates to the base for now.

The product link needs care. Produto loads lazily from refProduto. If the select fails, the cache stays null, so the next access queries again instead of keeping a stale empty object. Caching alone would keep returning the old product after the reference changes. So I override refProduto and drop _produto in its setter. Setting Produto to null stores 0. ProdutoNome returns an empty string when there is no product, so DisplayName never returns null.

Next, the components by type. I could load all five lists when the menu is selected, but that costs five queries for every menu, even when the caller needs none of them. Instead, each of Pratos, Sopas, Bebidas, Sobremesas and Outros loads on first access through MenuComponenteList.SelectRowByTipo. Each uses its numeric code: 1 prato, 2 sopa, 3 bebida, 4 sobremesa, 5 outro. The lists then stay cached. A caller who knows the data changed needs a way to reload, so matching Forced properties clear the cache and read the list again. GetByTipo maps the MenuComponenteTipos values to these properties and returns null for anything else. The numeric codes have to match what SelectRowByTipo and the stored tipo values expect, and I still need to check that.

PodeVenderRestricao asks MenuRestricoesList.GetByMenuEscalaoGrupoClasse whether any restriction row applies to this menu and user. The answer is cached for the last user asked. LastUser starts at -1, so the first call always queries, and repeating the call with the same user skips the query. DeleteAll loads the MenuAgendaList for this menu and calls DeleteAll(true) on each schedule before deleting the menu itself. That way no schedule is left pointing at a deleted menu. I should confirm that MenuAgendaList.SelectByrefMenu and the agenda's DeleteAll exist with those signatures. I should also check that tblMenu exposes refProduto as virtual.

Tests should cover these points:
- Changing refProduto makes Produto return the new product.
- A missing product gives a null Produto and an empty DisplayName.
- Each Forced property queries again, while the plain property doesn't.
- GetByTipo returns the right list for every type.
- A second PodeVenderRestricao call for the same user doesn't hit the database, and a different user does.
- DeleteAll removes the schedules and the menu.
- The consumption-record class behaves exactly as before from its new location.